Saving a string map to a properties file and loading it back corrupts some values. Backslashes in a folder path like C:\new\tasks don't survive the round trip, and non-Latin-1 characters such as Ł in a name come back wrong. Stored values should read back exactly as they were written.

Right now `store` wraps a plain `FileOutputStream` in a `PrintWriter`, so the bytes come out in whatever the platform default encoding is. Each value goes straight through `printValue`. The loader probably reads the file as properties, which means ISO-8859-1 with backslash escapes. A raw backslash in "C:\new\tasks" then gets read as an escape, so \n becomes a newline, and a character like Ł can't be read back correctly. I'll fix this in `store` rather than touching `printValue`, which other callers may share. I'll first double every backslash in string values, because `printValue` writes newlines as the two characters \n and those must stay single escapes. I'll render into a `StringWriter`, then escape any char above 0xFF as a \uXXXX sequence. I'll write the file explicitly as ISO-8859-1 so that Ñ and ú come out as single bytes.

Non-string values skip the backslash doubling. Keys are still printed raw, and that probably deserves a look later. The test should store a path containing \n and \t sequences plus a name with Ł, Ñ and ú, load it into a fresh map, and assert that `getString` returns exactly the original strings.